FormatDiskSize uses misleading local names: the 1 GiB threshold is called cache_size and the unit suffix is called cache. Rename them so each name says what it holds. This makes the size-formatting logic easier to read and keeps its behaviour exactly as it is.

FormatDiskSize sets a threshold of 1024*1024*1024 bytes and stores it in `cache_size`. It defaults the suffix `cache` to "G" and `su` to SizeUnit.SIZE_GB. If `size` is below the threshold, it switches to "M" and SIZE_MB. It then converts the value through ConvertSize and formats it with "{0:0.0}{1}". The word "cache" has nothing to do with this method. It reads as if it came from unrelated code and hides the fact that one variable is a 1 GB bound and the other is a unit letter.

I'll rename them to `oneGB` and `unit`. This is a pure local rename, so no callers, signatures or other files need to change. Converting the threshold into a named constant would also work, but a local rename is the smallest change. The strict less-than comparison, the SizeUnit choice and the format string all stay the same. A test should pin down the examples in the comment: 536870912 gives "512.0M" and 3221225472 gives "3.0G". It should also cover exactly 1073741824, which must give "1.0G" because the comparison is strict.